The term type that tests and examples use for node types has an unclear one-letter name, `z`. Vectors of nodes are `aa`, and handle and root slots have similar short names. Anyone writing or reading tests against the `Nodes` helpers and `Module1` cannot tell what these types are from their names. I want these types to have descriptive names, and I want every use in the foreign-name tests, the other test classes and the example program updated to match. No behaviour should change.

In the foreign-name tests, every type handle goes through `z`. That covers the static `intT`, `dblT`, `strT` and `chT` fields, the `ty` parameter of `App` and `Linked`, the `t` parameter of `Arg`, and the local `chars` built from "System.Char[]". `z` says nothing about what it holds. `Nodes.Type` and `Nodes.Fn` hand one back, and `BeginApp`, `BeginArg` and `EndArg` take one. So it is plainly a term describing a type. I am renaming it to `Term`. The vector type `aa` becomes `Vector` and the handle-slot struct `j` becomes `HandleSlot`. Elsewhere `g.q` becomes `g.RootSlot`.

A rename is the fix here, and the other obvious route is worse. A `using` alias inside each test file would leave the declaration named `z`. Every new consumer would then need its own alias. Renaming the types where they are declared makes the name fixed at the source. Nothing about the structs changes, so the same `Nodes.Type` strings and the same `BeginApp`, `Link` and `BeginArgs` call sequence keep working as they do now.

Every consumer has to move at the same time, or the build breaks. That includes this file, the case and function tests, the example `Main`, and the `Module1` startup code with its `SetMessage`, `GetMessage`, `AllocateHandle` and `FreeHandle` casts. Arrays and `params` forms count too, such as `Term[]`, `Term[][]`, `new Term[0]` and `Vector[]`. I should search for any remaining bare `z`, `aa` or `j` used as a type. No new test is needed. The existing theories already run for both the lightweight setting and the other one, and they pin down the behaviour as long as they compile and pass unchanged.